Two bugs in the S-curve profile code need fixing. When Vmin is clamped down to Vmax, the Vmin warning is only recorded if some other warning is already set, so on its own it is silently lost. Also, time tracking in the constant-velocity phase drifts: it should advance by exactly the velMax period on every step.

In the Vmin > Vmax branch, the warning code 0x2000 goes into the high byte of Error only when (Error & 0xff00) is already nonzero. That is backwards. A lone clamp produces no warning, and an earlier warning gets overwritten by this one. The intent is that the Vmin warning is recorded when no other warning is set yet, so I flip the test to == 0. Earlier warnings keep priority, and the low error byte stays as it is. A test should clamp Vmin with no prior warning and expect 0x2000 in the high byte. It should also check that an existing warning survives the clamp.

In the velMax phase, upCounter adds the fractional part of periodMax, but dt takes the whole part of period, which is the last period computed. The two agree only if that last period came from velMax. Every step in this phase runs at velMax, so dt should come from periodMax >> 10 too. The saturation near UInt32.MaxValue stays unchanged. A test should enter this phase from a ramp whose final period differs from periodMax and check that t advances by periodMax per step.